The assign-tag property code no longer compiles against the updated plant libraries. Several enum members it relies on have been renamed or merged: the project part type, the picker project type, the change source used for tag writes, and the configured group visibility. After the update, the code must build again and behave as before. The piping/3D part still reads the P3D class list and every other part reads the P&ID list. Tag writes are still reported as tag-originated changes. Configured group visibility still maps onto insert, edit or both modes.

Right now this class decides which configured class list to use by comparing `_ppm.PartType` with `ProjectPartType.PID3D`. If it matches, it reads `cfg.P3dClasses`; otherwise it reads `cfg.PnIdClasses`. The same ternary is repeated in about seven places: building format names, walking the class hierarchy through `BaseClass`, collecting property names, and the two loops over used classes further down. The picker-type property returns `PickerProjectType.P3D` for that part and `PnId` for everything else, and one method branches on that value directly. The batch tag writers queue `ObjectPropertyChangeData` for "Tag" with `ChangeSource.TagFormat`. A small switch converts the config's `GroupVisibility` values `Hidden`, `Insert` and `Edit` into `AssignTagGroupVisibility`, and sends anything else to `Both`.

The cause is purely the updated dependencies. The neighbouring files being adjusted alongside this one show the new names. The part type that used to be the 3D one is now `ProjectPartType.Piping`, and the additional-tags code switches its `_isP3D` test to it. The user-originated change source is now `ChangeSource.User`, replacing `PropertyPanelOrOther` and `ChangedByUser`. `ChangeType.Add` is now `Added`. Since this file compiles against the same enums, I update it to match. The goal is identical behaviour, not new behaviour.

For the part-type checks, I keep the existing inline ternary and only swap `PID3D` for `Piping`. Pulling the ternary into one helper that returns the right class list is tempting, because it appears so often. I'm holding back because this is meant to be a rename, and a mechanical edit is easier to review. The picker property becomes `PickerProjectType.P3d`, and so does the one comparison against it. The comment there still says "P3D", which is fine as prose. For the tag writes I use `ChangeSource.Tag`. It is probably the closest counterpart to the old tag-format source. It matters that it stays different from `User`: the plugin's `AttachChangeSources` skips attaching source objects when the source is `User`, and these tag changes carry dependents that should still be recorded.

The group-visibility switch is the delicate part. The config enum seems to have collapsed `Insert` and `Edit` into `Visible`. A direct rename therefore puts `Visible` on two case labels, one returning `Insert` and one returning `Edit`. C# rejects duplicate case labels, so this needs a look before it compiles at all. I also need to check which single mode `Visible` should map to, or whether it should fall through to `Both`. I won't treat the two-label form as settled.

Other things to check: any other code in this project that still names `PID3D`, `P3D` on either enum, or `TagFormat`. Also check whether `ChangeSource.Tag` is handled everywhere that used to branch on `TagFormat`, for example in the additional-tag recompute paths that now default to `User`. The explanatory comment about the 3D part reading `P3dClasses` stays accurate, since only the enum name changes.

A test should pin down that a project part of type `Piping` gets its classes from `P3dClasses` and any other part type from `PnIdClasses`. It should check that the picker type is `P3d` only for `Piping` and `PnId` when `_ppm` is null. It should check that a batch with a primary tag value produces a single "Tag" change marked `ChangeSource.Tag`, with dependents only when there are any. Finally, it should pin the group-visibility mapping for `Hidden`, `Visible` and an unmapped value, so the chosen mode for `Visible` is explicit.